In the import window, a mouse press on the details toggle button counts as a click outside the popup. Scale and window offset make the button's hit area wrong, so clicking the toggle can close the details popup and then reopen it instead of just flipping it. The toggle needs to be recognised wherever it is actually drawn.

The close-on-outside-click check builds a rect for the details button to exclude it. The popup rect goes through PageRect, which offsets by bounds and scales every panel coordinate by d. The button rect does not do this consistently. Its x adds bounds.x to an unscaled layout.Result.Right, then subtracts 98f * d. Its y uses the raw layout.Result.Y with neither scaling nor bounds.y. Only the size is scaled. So whenever d is not 1 or bounds.y is not zero, the excluded area drifts away from the real button. A press on the real button then looks like an outside click and closes the popup, and the toggle's own handler reopens it.

I am making the button rect use the same mapping as PageRect: scale Right and Y by d, and add bounds.x and bounds.y. I keep the width at 98 and the height at 26 in scaled units. A test should pin down that, with d not equal to 1 and a nonzero bounds.y, a press at the drawn button's centre toggles the popup exactly once. Where the button is drawn should also be checked against the same formula, so the hit area and the visible button stay in step.